The night-palette rendering test checks the background and the command bar's text contrast. It never checks that the menu button in the lower-right corner actually draws its label. A regression that leaves that button blank would pass unnoticed. The test should fail when the button's text is missing.

Right now the test asserts that a pixel at (60, 50) matches NIGHT_BACKGROUND. It also asserts that the brightness of the pixel at (2, 236) differs from ColorNT.MapPanelsTextColor by at least 0.5. Nothing in it touches the region where the menu button sits. One sampled pixel is too fragile for text, because glyph strokes may not land on any fixed coordinate. So I count pixels instead. I scan x from 272 to 319 and y from 198 to 239, and count every pixel whose RGB equals the map panel text colour with its alpha masked off by ANDing ToArgb with 0xFFFFFF. That mask is there because screen.Rgb probably returns a bare 24-bit value.

I use a threshold of more than 20 matching pixels. That is enough to show real glyphs rather than a stray pixel, and it tolerates small font or layout changes. It does depend on the button text being drawn in exactly MapPanelsTextColor with no antialiasing. That assumption still needs confirming against the renderer. The failure message states plainly that the menu button's text is not drawn.